The Advanced Queuing helpers in Devart.Data.Oracle (queue administration, queue tables, enqueue/dequeue) and the session trace helpers run their SQL and PL/SQL through a separate command type, OracleCommand2, not the ordinary OracleCommand that application code uses. Internal work and user work therefore go through two different command paths, and both must be maintained. These helpers should issue their statements through the standard OracleCommand. Every queue operation, subscriber and privilege call, propagation schedule call and trace toggle should keep its current text, parameters and results.

In this file, every administrative operation builds its statement in an OracleCommand2 held in a using block. Creating a non-persistent queue, reading queue properties from sys.all_queues joined to sys.all_queue_tables, dropping and altering a queue, and starting and stopping enqueue/dequeue all work this way. So do adding and removing subscribers, granting and revoking queue and system privileges, scheduling and altering propagation, and calling dbms_aqadm.verify_queue_types. Some calls pass the text and connection to the constructor. Others use the parameterless constructor, set Connection afterwards and choose the text later. Alter schedule, for example, does so after comparing NameUtil.GetServerVersion against "10.02".

The underlying problem is that there are two command classes. The queue code depends on the second one even though nothing in these methods appears to need anything beyond what a plain command offers. Each call only sets Connection, fills Parameters and executes. I want all of this internal traffic on OracleCommand. Then the library has one command path, and the helpers behave the same way a user's own command would on the same connection.

The cleanest fix is to swap the type at each construction site and leave everything else alone. The SQL text, parameter names, using blocks and try/finally disposal stay as they are. I'm deliberately not introducing an alias, a thin subclass or a factory method. Any of those would keep a second command identity alive under another name, which defeats the point. It also matters that OracleCommand offers the same two constructor shapes these sites use, one taking text and a connection and one parameterless. That way each call site changes only in its type name.

The risky part is overload resolution on Parameters. In this file, values are passed without a cast, as in cmd.Parameters.Add("queue_name", QueueName) or the subscriber name and address. The queue table code casts to object explicitly, and the messaging code calls AddParameter. I need to confirm that OracleCommand's parameter collection resolves each of these calls the same way as before. A string, int or null argument must not land on an overload that treats it as a type code or size instead of a value. The verify_queue_types call is the edge case to watch, because its comment says a null destination is bound as given. The BOOLEAN-via-INT_TO_BOOL blocks also need a check, since they depend on integer binding.

The same swap has to happen wherever else OracleCommand2 is used. That includes queue table create/alter/drop/purge/migrate, enqueue and dequeue including the array variants with ArrayLength, and the tracing code that toggles event 10046, reads v$process/v$session and sets timed_statistics. Once all sites move over, I'll search for remaining references to decide whether OracleCommand2 can go away entirely. That needs a check, since other code may still rely on it.

Tests should pin down behaviour, not types. They should create, alter, start, stop and drop a queue and check the properties read back. They should add and remove a subscriber, grant and revoke privileges, schedule and alter propagation on both sides of the 10.02 version check, and run verify_queue_types with a null destination. They should also round-trip single and array enqueue/dequeue and confirm the message ids come back. All of these should match what the OracleCommand2-based code produced.